In the TikTok Shop shipment sync code, several local names no longer say what they hold. The result of marking a package as shipped is called `createResponse`, as if it came from a create call. The second value from provider resolution is called `missingProvider`, though it is an error message. The comment on the region-not-supported fallback says it switches to a "split package" flow, which it does not. The goal is for the names and the comment to match the real behaviour, so that people maintaining this shipment logic are not misled. Runtime behaviour and log text stay exactly as they are.

When a shipment is sent to TikTok, `ResolveProviderAsync` returns a tuple. If the provider is null, the second element becomes the error text, which is stored in `error` and written to the shipment log. That element is named `missingProvider`, which reads like a flag or an object rather than a message. I'll call it `providerError`. Both interpolated strings keep the same wording; only the variable changes.

In the `!useShipPackage` branch, the code calls `MarkPackageAsShippedAsync` and keeps the result as `createResponse`. Nothing is created here. The call marks line items of one package as shipped. The response is then used for the rate-limit check, for `FormatDetails()`, for `Data?.PackageId`, and for the warning message log. It is also compared against `RegionNotSupportedErrorCode` and passed to `GetShipmentError`. I'll rename it `markShippedResponse` and update every use. I'll leave the control flow alone. On success the package id is read. On the region error `useShipPackage` becomes true. Any other failure feeds `shipError`, `alreadyShipped` and `permanent`.

The fallback comment says "split package flow". What actually happens is that setting `useShipPackage` leads to shipping the whole package. I'll reword the comment to say that, so nobody goes hunting for split logic that isn't there. I'm choosing to rename rather than extract a helper or restructure the branch. The aim here is clarity with no behaviour risk, and restructuring would make that much harder to review. This fits other naming cleanups: `elig` becomes `eligibility`, `probe` becomes `eligibleRows`, and `Item1` becomes `Response`.

There are no edge cases to think through, because every rename is local and the log strings are unchanged. I should still check that no other reference to `createResponse` or `missingProvider` remains in this method, and that no shadowed name gets captured by mistake. Existing shipment tests should pass without changes. If tests are added, they should pin three things: the exact log message text when no provider is found, fallback to ship-package when the region error code is returned, and that the warning from a successful mark-shipped call is logged with the package id kept.